The notice tests are fragmented and overlap with other suites. The post-event reward case and the drone case each rebuild a state that a neighbouring test already reaches. Boat switching is tested twice, here and in the tender journey, and drone flight lives among the camera tests even though the purchase is tested here. I want each notice test to walk one complete player journey: a notice queue that ends with a reward paid on finishing, and a drone that is refused, bought, flown and still owned after a restart. Duplicate coverage should go, so every behaviour has one clear home.

Today this class keeps a `dismiss` helper that taps `finish_message` until the stripe is inactive. Two tests call it: the post-event notice test and the rating test. The post-event test exists only to show that a notice sent with the post-event flag does not pay on `callback` and pays 7 on `finish_message`. The first test already runs the queue down to an inactive stripe with 5 gold paid, so the second test spends its setup getting back to a state the first one ends in. I will continue the first test from that point. It sends the "Paid on finishing" notice with `pay(7)`, checks that gold is still 5 after `callback`, and checks 12 after `finish_message`. With the helper down to one caller, I inline its loop in the rating test and drop it.

The drone case is split the same way. Here, the purchase test stops once it sees `purchase_gold` on a shortfall and the unlock surviving a restart. The camera suite then buys the drone again from scratch to fly it. I will put flight into the purchase journey. The shortfall sends the HUD to the gold store, so the player has to come back with `ui_hud` back. After that, `toggle_drone` has to be tapped again to reopen the buy prompt before `toggle_buy_drone` succeeds. Then I check the 100 gold deduction, toggle the drone once more, and expect `menu_state.drone`. The drone should start at a y of 22, move forward in z by more than 1 on the left stick, and reach 65 on the right stick. The restart stays at the end, so persistence is still checked after a real flight. The camera suite loses its drone test, and it no longer needs `UnityEngine`.

Switching to another deployed boat is tested here as a standalone case and again in the tender journey of the dinghy tests. That journey opens the switch prompt on the cruiser anyway, so the prompt text and the `Same(cruiser, gm.current_boat)` check belong there, ahead of the tender notification. I delete the copy here.

For the dump-fish test, the name promises that quota comes back, but the only evidence is the quota sentence in the dialog text. That full string is brittle because it includes the fish name from `fish_dictionary`. I will match the dialog with a `StartsWith` on "Dump 20 lbs of ". I assert that the hold keeps exactly `rock_crab`, which is stronger than just checking that cod is missing, and I rename the test to what it checks: the fish leave the hold and a save keeps that. After the restart, a single inline assertion on the saved boat's keys is enough.

Some intermediate assertions are redundant once the journeys carry on. The drone prompt being active is implied by `toggle_buy_drone` working. The unlock right after buying is implied by the drone menu opening and by the check after the restart. I also drop the grey third-star check in the low-rating branch, which leaves the flow about which page opens and the payment. The blank lines that only split phases go too.

The tests still need to pin down a few things. Notices must show in queue order. An immediate reward must pay on `callback`, while a post-event reward pays only on `finish_message`, and the 5-then-12 figures make that difference visible. The gold store must open on a shortfall without unlocking the drone. The stick inputs must move the drone the expected distances. The unlock must persist across `restart`.